Two kinds of stored path resolve to the wrong file. On Windows, a path like "~/images/a.png" ignores the home folder and becomes a root-level path. Paths under the "se.torrenia.midi.sdPlugin" folder lose the first few characters of what follows the folder name. Both should resolve correctly.

The tilde branch builds the path with System.IO.Path.Combine(TildePath, path.Substring(1)). For "~/x" or "~\x", the second argument still starts with a separator, so Combine treats it as rooted and drops TildePath entirely. The fix is to strip any leading '\' or '/' from the remainder before combining. "~" on its own then gives an empty remainder and resolves to TildePath. Input with repeated separators is also covered, because TrimStart removes them all.

In the plugin-folder branch, k is probably the index where "se.torrenia.midi.sdPlugin" starts. The code skips 30 characters, and the comment claims that is the name plus one separator. The name is 25 characters, so the right offset is 26, and the comment is wrong too. With 30, four characters of the real remainder are cut off. I'll correct both the offset and the comment. Keeping a literal is fine here, though computing it from the name's length would guard against this recurring. The k+26 < path.Length check still skips Join when nothing, or only a trailing separator, follows the folder.

Tests should check that "~/images/a.png" on Windows lands under TildePath. They should also check that ".../se.torrenia.midi.sdPlugin/images/a.png" maps to PluginPath joined with "images/a.png" in full, and that a bare folder path maps to PluginPath.